Many files under the Galsanex application views and reporting code carry stale `using` directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

This file imports several namespaces it probably no longer draws on: Galsanex.Common.Lib.Utility, the ReportNew.Dynamic namespace and the ReportNew.MailingLabels.Addressees namespace. The imports it keeps include HealthInfo, MailingLabels.People, the ReportNew root and Galsanex.Common.Lib.Application, along with the Data, Reporting, Datasources and Common.Admin namespaces. I'll drop the three unused directives and leave the rest alone. That is better than a blanket reorder or sort, because it keeps the change easy to review. Before removing each directive, I still need to confirm that no extension method or type in the file resolves through it. An unused-looking `using` can carry an extension method that only shows up at a call site.

The same cleanup runs across sibling view files. In two of them, `using Galsanex.Common.Admin.Views.Fast` becomes `using static`, which suggests Fast is a type, not a namespace. No behavior should change, so the check is simply that the project builds with no new errors or ambiguous-reference warnings.